The text pulled out for a span from a begin item to an end item has one character too many: it also takes the character after the last item. That gives wrong text, and it can throw when the last item ends the input. The span should end exactly where the last item ends.

Right now the length is one plus the end item's offset plus its length, minus the begin offset bi. That span runs from bi through the character just after the end item. The comment even gives the example: begin 10, end 14 with length 3 comes to 8 characters, and Text has to reach offset 17. The end item's last character is really at offset 16, so the span holds one extra character. If the end item closes the input, Substring throws. The fix is to drop the "1 +". The length becomes endInfo.startPos.nOffs + endInfo.nLength - bi, which is 7 in the example and needs Text to reach offset 16. I rewrite the comment to match.

A span of one item should now return exactly that item's text. The line and column values that come from beginInfo stay as they are. Any code that depended on the trailing character, for example by trimming it off, probably still needs a look. A test should build a span whose last item ends at the very end of Text. It should check that Substring does not throw and that the result ends with the last item's final character.